Callers of the native DBSrv description functions, such as GetTypeDesc and GetProgramDesc, must pre-initialise their flag and index variables and pass them by ref, even though the native side only writes them. The signatures should state that these values are outputs only, so call sites read honestly and the compiler enforces assignment.

Today GetTypeDesc is declared with a ref flags parameter, and GetProgramDesc takes three ref parameters. Every caller has to initialise the variable first, like kindFlags and kindFlagsB here, both set to 0. Yet one comment at a call site notes that GetTypeDesc overwrites dwFlags, and the code clearly treats these as results. The ref form hides that and suggests the input value matters. I am changing the interop declarations to use out, which probably also changes how the value is marshalled: nothing goes in, and only the result comes back. I am leaving GetVarDesc alone for now; it stays ref.

Because out is part of the signature, every call site in the project has to switch from ref to out in the same change, or the build breaks. That includes this comparison code and the model files that read type names and program descriptions. The existing zero initialisers become redundant but do no harm. A test should check that the struct/union classification based on the 0x301 mask, and the type names returned, are unchanged.